During a project-structure import, while the user is deciding what to do with obsolete items, the rows cannot be checked again. If the data behind a row changes at that point, its cell statuses go stale. There is also no service-level way to say that a new row replaces an obsolete one, or to undo that choice. The import service should offer both, working on the same row objects the dialog shows. Without this, the dialog shows wrong statuses and keeps replacement bookkeeping that the service cannot see.

Today `ImportByTagId` takes the import table, a flag, and a callback that runs once the rows are validated. That callback is where the user decides on obsolete items. Nothing exposed lets that step run validation again. The link between an obsolete row and the new row that takes its place has only `ReplacementFor` on the element, so half of the relationship is missing. I plan to add `DoValidate`, `LinkRows` and `UnlinkRows` to `IImportService`. `DoValidate` will invoke a validation action that the running import keeps, and it will do nothing when no import is running. Giving `ImportElementObsolete` the fields `ReplacedBy` and `ImportRow` makes the link work in both directions. I am not letting the dialog change those fields itself, because then the service's view of the rows would drift from the dialog's.

There are some edge cases. Unlinking must clear the replacing row's element only when its `ReplacementFor` still points at this obsolete row. Otherwise relinking to another row could wipe out a link that is still valid. Linking builds a fresh element on the replacing row, with the action `ReplacementFor`. The test expects that element's `ImportRow` to be the replacing row. `LinkRows` does not set it directly, so I still need to check where `ImportRow` gets filled, probably when the row's `ImportElementObsolete` is assigned. The client controller's progress subscription now goes through `OnProgressUpdate`, and that needs to line up with whatever the service exposes.

The test should write a sheet with P-101 carrying "=B7" and a new row N-1. Inside the callback it sets the pump's stored StructureCode to "=B7", calls `DoValidate`, and returns false. Row 0's StructureCode must then read `UnChangedValue`, which proves the second validation pass works on the returned rows. Next it links a stand-alone obsolete row to row 1 and checks `ReplaceBy`, both references, and `ImportRow`. Last, it unlinks and checks that `ReplacedBy` is null and that row 1 no longer has an element. The test file needs the business-layer Enum namespace for `ImportValueStatus` and `ActionToObsolete`.